In the thermal melting properties page, changing the melting buffer text or the measurement mode can crash the application. This happens when the change arrives without the control's old value having been captured first, for example when the user reaches the control by keyboard rather than hovering over it with the mouse. The edit itself should still apply, and the total time should still be recalculated. If there is no old value to record, the edit should just go ahead without an undo entry instead of throwing. Users should not lose their session over an ordinary edit.

Both handlers record an undo entry by calling InsertInUnDoRedoForChangeValue. They pass _oldValues indexed by the sender's Name as the previous value: MeltingBufferTextBox for the buffer text, and the RadComboBox for SelectedMeasurement. The comment on the buffer handler says the snapshot is taken on MouseEnter, so the dictionary only holds an entry if the mouse went over the control first. The indexer is probably a plain dictionary lookup. If it is, a missing key throws, and the handler stops in the middle of processing. In the buffer handler that means CmdGetTotalTime never runs. In the measurement handler the assay has already been updated and the total time recalculated, but the exception still escapes.

The least invasive fix is to check _oldValues.ContainsKey for the sender's name and skip only the undo insertion when the key is missing. Everything else, including CmdGetTotalTime, runs as before. I considered snapshotting on GotFocus as well. That touches event wiring elsewhere and still leaves other entry paths open, so I'm leaving it for now. I also considered passing null or the current text as the old value. That would write a bogus undo entry, and undoing it would restore the wrong value, so skipping is better than inventing a value. Both call sites get the same guard, and the comments are updated to say that the entry is conditional.

Edge cases: if the key exists but holds a stale value from an earlier hover, it is still used, which matches current behaviour. Other handlers in this class that index _oldValues the same way probably need the same check, so I'll review them. A test should change the buffer text and the measurement selection with no prior MouseEnter. It should confirm there is no exception, that the assay and total time update, and that no undo entry is added. A second test should confirm an entry is still recorded after a MouseEnter.